The browser engine's worker process has no fixed home next to the application's other data. Logs and temp files each have their own location, but the worker executable does not. It needs a stable, per-user folder and a predictable file name that matches the engine's configured name prefix, so it can be found and started every time.

The path config already builds LogsPath from AppDataPath. LogsPath is Combine(AppDataPath, "Logs"), and MCCTempPath sits under the system temp folder with a changeable name. I want the worker alongside the logs, in a stable location, and not in temp: the temp directory name can be updated via UpdateTempDirName, and temp folders may be cleaned out. So I add EowpExeDirPath as Combine(AppDataPath, "EOWP"). I also add EowpExeFilepath, which combines that folder with ConfigManager.EssentialObjects.EOWPNamePrefix plus ".eowp.exe". That way the file name always follows the configured prefix and is never hard-coded.

Both are computed properties, like the existing ones, so a change to AppDataPath or the prefix takes effect at once. Whatever code copies or launches the worker probably needs to call TryEnsureDirectoryPath on the folder first; that still needs a look. A test should check that the file path sits under AppDataPath\EOWP and ends with the prefix followed by ".eowp.exe".